The mine script, like the other enemy scripts, qualifies every reference to its own transform and game object with a redundant `base.` prefix. This adds noise and does not match how Unity scripts are usually written. The references should read plainly, and gameplay should stay exactly the same.

In `mine`, both `OnTriggerEnter` and `OnTriggerStay` react to a "bullet" tag. Each one spawns `splosion` at `base.transform.position` and `base.transform.rotation`, destroys the bullet, destroys `rock`, and then calls `Destroy(base.gameObject)`. The class does not hide or override `transform` or `gameObject`, as far as I can tell. So `base.` resolves to the same inherited MonoBehaviour members, and it is only clutter. Dropping it changes nothing at runtime. The `rock` destroy and its comment about null rocks stay as they are.

I am doing this as one sweep across every enemy script that uses the pattern, not by patching mine alone. That means multihitenemy, weakpoint, leftandright, missile, lasermove, wasp, gun, homingwasp, greenwasp and probably a few others, so the codebase reads consistently. Before I settle on the unqualified form, I still need to check that no class declares its own `transform` or `gameObject` member, because that would change what the plain name refers to. No behavioural test is needed. It should be enough that the project compiles and that shooting a mine still spawns the explosion and removes the mine, the bullet and the rock.